The users cache's Observe method names the shared schedulers by their fully qualified namespace, which is inconsistent with how the file references other shared helpers through using directives. It should read like the surrounding code, with no change in scheduling behaviour.

Observe currently returns _cacheUpdatedSubject.ObserveOn with Oblatix.ManicTime.Shared.Schedulers.TaskPool spelled out in full. The file already imports Oblatix.ManicTime.Shared.Helpers and Oblatix.ManicTime.Shared.Profiling but not the parent namespace, and that gap is probably why the full path was written inline. I'll add a using for Oblatix.ManicTime.Shared and refer to Schedulers.TaskPool directly. That is cleaner than adding a type alias for one reference and matches how the other shared namespaces are brought in.

The edge case is name collisions. Another Schedulers type reachable from the namespaces this file already imports would make the short name ambiguous or resolve to the wrong type. I still need to check that it binds to the shared type. Behaviour should not change: subscribers still get updates on the TaskPool scheduler. A simple check is that the project builds and that an existing observer test still receives cache updates off the publishing thread.